The managed wrapper methods in the HslAppModule namespace that forward to Module1 are written in a needlessly verbose way. Each one declares a local named `result`, assigns the native call's value to it on a separate line, and then returns it. This three-line pattern repeats across dozens of bool, int, double, float, string and IntPtr getters and makes the wrappers harder to read and review. I want these wrappers tidied so each returns the forwarded value directly, with no change at all to behaviour, null-guard fallbacks, or the public and private surface.

Every affected wrapper has the same shape. It checks whether `m_Native` is null and, if so, returns a type-specific fallback. For most bools that fallback is false, but `IsSlideSectionExpanded` returns true. Half the ints return 0, and half return -1, such as `GetSelectSlideSectionIndex`, `GetViewID`, `GetWorkingPageIndex` and the slide-section index getters. The doubles `GetZoom` and `GetZoomFit` return 100.0, `GetPageSizeRatio` returns 0f, the strings return null and the pointers return IntPtr.Zero. Otherwise the wrapper declares a typed `result` local, assigns the Module1 call to it, and returns it. The local does no work. It is never inspected, adjusted or reused, so it is pure noise.

The fix is to collapse the declare-assign-return sequence into a single return of the same expression. For the string getters, that expression stays wrapped in `MarshalUtil.ToNetString(...)`. For `GetThumbnailImageAt` and `GetCacheThumbnailImage`, it stays wrapped in `new IntPtr(...)`. I keep those conversions exactly as they are. The only thing going away is the intermediate variable. The null-guard lines and their fallback values stay untouched, because those fallbacks are easy to break by accident in a mechanical pass. For example, treating `IsSlideSectionExpanded` like the other bools and making it return false would silently collapse all sections when no native object is attached.

I could go further. One option is expression-bodied members using a conditional, such as `m_Native == null ? false : Module1.X(...)`. Another is a generic helper that takes a fallback and a delegate. I prefer not to do either. A conditional expression would mix the guard and the call onto one line and make the varied fallbacks harder to scan. A delegate-based helper doesn't fit well with unsafe pointer arguments, and it would add an allocation or indirection to every call. Keeping the explicit early return plus a direct return is the smallest change that removes the clutter while leaving each method's intent obvious.

Methods I am not touching still need care. `OnDropFile`, `GetPageIndex(string)`, `GetSlideSectionIndex(string)`, `GetMasterPageIndex(string)`, `AddSelectPage` and `GetOffset` have different bodies. They probably do string marshalling or use ref parameters, so the one-line form may not apply. I'll look at each before deciding whether it belongs in this cleanup, rather than forcing it. The wrapper class that passes `(CHslBaseFrame*)((byte*)m_Native + 0x44)` has the same redundant-local pattern. It should get the identical treatment in the same sweep so the code base stays consistent, and I must not alter that pointer offset expression while doing it.

Semantically, nothing should move. The native call is still evaluated exactly once, after the null check. The bool, int, double and float values pass through unchanged. Strings still go through `ToNetString`, so any null handling that helper has is preserved. IntPtr construction is unchanged. Return types and access modifiers (public versus private) are left as they are, so callers and any reflection-based consumers see the same surface.

A test here should pin down behaviour rather than structure. With no native object attached, each touched method should return its specific fallback: false for most bools, true for `IsSlideSectionExpanded`, 0 or -1 for the ints as each method defines, 100.0 for the zoom doubles, 0f for the ratio, null for strings and IntPtr.Zero for pointers. Where a native instance can be constructed in a test environment, the getters should return the same values before and after the cleanup. Beyond that, a clean compile under `unsafe` is the main check, since the change is mechanical.